Some controls put HTML inside single-quoted attributes such as onclick, title and src. Menu items and tool strip buttons only partly escape their values there, so a single quote in a caption, icon name or event script breaks the markup. Every such attribute should be escaped the same way.

The base control class already has a protected static Attribute helper. It runs HttpUtility.HtmlAttributeEncode and then replaces single quotes with &#39;, so its output works inside single-quoted attributes. Other classes cannot reach it, so the menu item rendering and the ToolStripWeb button call HtmlAttributeEncode directly. That method does not escape apostrophes, and all of these attributes are written between single quotes. An apostrophe in item text used as a title, or in a WebClickCode script, ends the attribute too early.

Making Attribute public on the control class would tie these callers to that type. I'd rather move the logic into a public static method in a partial Tools class, ToHtmlAttribute, and have Attribute delegate to it. Then the menu onclick, the button's img src and title, and its anchor onclick all switch to the new method. A null input still becomes an empty string. A test should check that an apostrophe comes out as &#39;, and that double quotes, ampersands and < are still escaped.